When Excel is uninstalled, it can leave an empty Excel\InstallRoot key under an Office version in HKLM. Our Excel detection opens that key and reads the first value name without checking that any values exist. On such machines the Excel install or repair routine fails, even when a working Excel of another version is also installed. Detection should skip version keys that have no values and still find the real Excel. Registry handles opened during detection and configuration should also be released on every path, not only when a branch succeeds.

Right now, for each numeric Office version 12 or higher, the detection loop opens `Excel\InstallRoot`. It then runs `GetValueNames()[0]` as long as the key is not null. An empty key left over from an uninstall gives an empty array, so indexing it throws. The throw stops the whole scan, so a valid Excel under another version, such as 16.0 next to an empty 15.0, is never reached. The fix is to require `ValueCount > 0` in addition to the null check. I could guard the array length after calling `GetValueNames()`, but checking `ValueCount` in the same condition is simpler and keeps the body unchanged.

The close calls need attention too. `excelInstallRootKey` is closed only inside the `if`. Once I tighten that condition, an empty but opened key would leak. So I move `Close`/`Dispose` out of the branch and make them null-conditional. The Outlook bitness key, the location `rootKey`, and the options `rootKey` that receives the `/R` open value have the same shape: they are closed only inside their success branch. I give them the same treatment.

In the trusted-locations loop, each `LocationN` subkey is opened and `GetValue("Path")` is called on it directly. That throws if the open returns null, and the handle is never closed. I keep the subkey in a local, read `Path` through `?.`, and close it straight away. The sibling implementation of these utilities shares this logic and needs the same edits. The helper that opens an HKLM base key and then a subkey should dispose the base key and tolerate a missing subkey. Other key-handling spots in the installer classes should also be checked for leaked handles.

A test should seed an empty `HKLM\SOFTWARE\Microsoft\Office\15.0\Excel\InstallRoot` next to the working Excel setup. It should assert that the tool still trusts the folder and writes the open value for the xll of the detected Excel's bitness.